The parameters of `NormalizeZeros` in `HUDLabelsHandler` are named `stringNormal` and `stringBlack`, which suggests they hold strings when they are `UILabel` references. Rename them so the method reads clearly for anyone maintaining the HUD zero-padding logic. The behaviour must not change.

`NormalizeZeros` takes two `UILabel` references by ref, plus a digit count. When the lengths of the two label texts don't add up to `digits`, it clears the black label's text. It then appends one "0" for each digit the normal label lacks. The summary comment describes this, including the case where the text is already longer than `digits` and the black label ends up empty. The trouble is only in the naming: `stringNormal` and `stringBlack` make each parameter look like a string, which hides that the method reads and writes `.text` on labels. I'm renaming them to `label` and `blackLabel`, which say what they are.

This is a pure rename, so the condition, the loop bound and the appended "0" all stay exactly as they are. The parameters are ref, but C# callers pass them by position. So probably no call site needs editing, though I'll check for any that use named arguments. Existing tests of the padding output should pass unchanged.